The Stage14 table in the host does not match how the joint stage is built, so the stage cannot be played through on its own. The heroines' joysticks sit on separate objects instead of each heroine's set, the way Stage08 to 11 have them. Reaching the goals does nothing. The exit latch and the time limit never start. Tests get around this by writing the game flags directly. I want Stage14 to play as the scene does: touching each goal sets its flag, the limit runs down from the start, and walking one heroine leaves the other still.

Today the Scene_Stage14 hold points both UIcamera_miko and UIcamera_belbevik at objects named UIcamera2_miko and UIcamera2_belbevik. Those objects carry PuniCon_miko and PuniCon_belbevik, and UIcamera2_belbevik is in the hidden list next to belbevik_set. So CHANGE, CHARASTOP and SpeakFalse switch bare joystick objects, not the heroines' sets. CHANGE already shows and hides belbevik_set and miko_set, so the joystick visibility and the set visibility are two separate things. That probably lets a heroine's input stay live while her set is hidden. I want the joystick on the set itself, as in Stage08 to 11. Then UIcamera_X and UIcamera2_X both name miko_set or belbevik_set, PuniCon moves onto those sets, and the extra UIcamera2_* objects go away. I could keep the separate joystick objects and mirror them in CHANGE, but hanging the joystick on the set keeps a single switch.

The other gap is the flags. The aa hold (Game_item_twin, gameflag=23) sets nothing, so flag 7, the exit latch, and flag 9, the time limit, are never on. Nothing sets flags 5 and 6 either. The ending and the father's appearance can only be reached by poking gameflag from a test. I give goal01 and goal02 an InBoxFlagON_twochara each: num=5 for chara_miko with OKbox01, and num=6 for chara_belbevik with OKbox02. OKbox01 and OKbox02 start hidden. The aa hold also sets gameflag[7] and gameflag[9] to true from the start. The ending check clears 7, and FixedUpdate counts 9 down from the TimeGage that Main sets. The header comment needs to say all of this.

Edge cases: goal02 is where Miko tells Taromaru to wait. The father's appearance hangs on flag 6, so touching goal02 alone should bring him out. With flag 9 on from the start, the countdown has to wait for SpeakFalse and then run at one second per step. I still need to check that flag 7 starting true does not end the stage early, before both goals are reached.

Tests should drive the stage the way a player does. The ending test touches goal01 with chara_miko and goal02 with chara_belbevik, then expects stageclear or stageclear2, and then Stage_select. The time test asserts TimeGage is 500, waits 508 after SpeakFalse, and sees "text timetext 1" with stageend still hidden. One more second shows stageend. The father test touches goal02. The CHANGE test checks that walking Taromaru leaves Miko's x unchanged and her z at 0.